Desaturated colours come out slightly too bright and skewed toward blue. A neutral grey should give a brightness equal to its own channel value, so grey (100,100,100) lands at 175 rather than 179. Without that, disabled or greyed-out visuals look inconsistent.

`desaturate` computes a luma V from weighted R, G and B, doubles it and caps it at 255, then blends one quarter of each original channel with three quarters of V. The blue weight is 0.144 where the standard Rec. 601 weight is 0.114. The three weights then add up to 1.03 instead of 1, so every neutral grey comes out about 3% too bright, and strongly blue colours are lifted more than they should be. The doc comment records this: grey 100 gives V 103, then 206, then 179 per channel. The fix is the 0.114 weight, which makes the weights sum to one. Rescaling or clamping V would only hide the wrong coefficient.

After the fix, grey 100 gives V 100, doubled to 200, and (100 + 600) / 4 = 175. I'll update the comment to match. White still caps at 255 and black stays 0. Floating error near 255 does no harm because the doubling and the cap dominate. A test should check grey 100 → 175, white → 255, and that pure blue comes out darker than before. The same typo probably appears wherever these weights are copied, which still needs a look.